Fighting a PVP battle again from the lost-battle dialog, or starting a revenge battle, does not give a fresh battle. The scene is not reloaded, so old dialogs stay on screen and the battle state carries over. Rematches should start a clean battle scene with the old dialogs gone.

Right now the context switch decides to load a scene only when the target scene is not SCENE_ANY and differs from Application.loadedLevelName. A rematch from PVPArenaBattleLostDialog moves from one battle context to another in the same battle scene, so no load happens. The battle's objects, squads and the lost dialog all stay as they were. I will make any BaseBattleContext force a load, even when the scene name already matches. SCENE_ANY still never loads. I keep this check on the context type rather than adding a per-context flag, because every battle should start fresh and no other kind of context needs it.

Reloading alone does not clear dialogs, though. DialogManager also has to listen for SceneChangeEvent, hide any dialog that is showing, and then show the next waiting one. The tests should check four things: the lost dialog is gone after a rematch, the player's squad is back to 3 living, energy is spent a second time (20/30), and in the revenge flow neither the revenge drawer nor the revenge player-lost dialog is still on screen.